The method that builds the main data string for the reply record stores its converted fields in four locals called tmpS1 through tmpS4. Nothing in those names says which field each holds. A reader has to trace every conversion call to learn that the record is the target packet id, then the target retry count, then the reply status, and that the format id string is thrown away. This makes the assembly order easy to get wrong during later edits. The locals should say what they hold. The output string and all error results must stay exactly as they are.

Today the method converts FormatId into tmpS1 only so that its range check can fail the call. It converts replyStatus into tmpS4. Then it fills tmpS2 with the target packet id, or "##" when targetPacketId equals Empty. It fills tmpS3 with the retry count, or "#" when that is Empty. Finally it concatenates tmpS2, tmpS3 and tmpS4. The numbering follows the field order but not the conversion order. That mismatch is exactly what makes the code hard to check. The existing comment even has to name tmpS1 to explain that it never reaches the record.

I want to rename the four locals after their fields with an S suffix: formatIdS, targetPacketIdS, targetRetryCountS and replyStatusS. Other builders in the namespace already use that convention, such as testKindIdS and errorCodeS. I could reorder the conversions or pull the Empty padding into a helper, but that would change control flow and could change which error comes back first. A pure rename keeps every call, width, label string and return path as it is. The comment about the format id needs its reference updated to the new name so it stays accurate.

Nothing outside the method refers to these locals. The concatenation order stays target packet id, retry count, reply status. A test should pin down that order. It should check "##" and "#" padding when each target field is Empty. It should also check that an out-of-range FormatId or ReplyStatus still returns the conversion error before any target field is touched. Alongside this I am fixing the testResulttS typo in another builder and the thernames array name in the settings file scanners, which are the same kind of cleanup.